When a forecast save, update or delete is refused in the Before handlers, the form reference kept on the instance is unfrozen but never released. The matching After handler probably does not run on a refused event, so that COM object leaks on every refusal. Separately, the check that treats 1899-12-30 as an empty start or end date compares the text of the date and only works when the culture formats dates as yyyy-MM-dd. Elsewhere an empty date passes validation. Refused events should release the form, and the day-zero check should work under any culture.

Today OnFormDataAddBefore and OnFormDataUpdateBefore store businessObjectInfo.CurrentForm in TemporaryForm, load a forecast UDO and run a series of checks. The comment says the form is frozen and kept, and OnFormDataAddAfter unfreezes and releases it. Every early return, and the catch block, calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, ...). None of them releases the form. Once the bubble event is cancelled, the After handler is probably never reached, so nothing ever calls ReleaseComObject on that reference. OnFormDataDeleteBefore has the same gap. Its finally always unfreezes, but when the delete is refused the form is never released. Its doc comment says OnFormDataDeleteAfter does the release, and that handler probably also does not run on a refusal.

There are many refusal paths: missing fields, start and end date checks, and the other validations further down. I don't want a release call before each return. I'll add a local flag, set to true only at the very end of the try, after SaveData and after LoadToFormBeforeAdd or LoadToFormBeforeUpdate succeed. A finally block then releases TemporaryForm when the flag is still false. This covers every early return and the catch path, including an exception thrown by the final load call itself. Freeze(false) still runs first inside each return branch, so the form is unfrozen before it is released. When the flag is true, ownership passes to the After handler exactly as now, so there is no double release.

For delete I'll set an allowed flag at the top of the else branch, the one that goes ahead with the delete. The existing finally already unfreezes, and it will now release the form only when the flag is false. I set the flag before the inner try that swallows errors while clearing Percentage, so a failure there still counts as an allowed delete and leaves the form for OnFormDataDeleteAfter. I'll reword the doc comment, which currently contrasts delete with add and update, to say the form stays alive only when the delete is allowed. After a release, TemporaryForm still holds the reference. Nothing on these paths should touch it again, but I should check that no other handler reads it after a refusal.

The date checks use ToString().Substring(0, 10) == "1899-12-30". That only matches under a culture whose default format starts with yyyy-MM-dd. Under something like dd.MM.yyyy the day-zero value slips through, and only the MinValue and MaxValue tests have any effect. Comparing U_StartDate.Date, and likewise U_EndDate.Date, with new DateTime(1899, 12, 30) does not depend on culture. It also ignores any time part, which the old text test ignored too. I'll apply this to all four checks across add and update, and update the comment that describes the culture limitation.

Nothing outside these handlers needs changing, but OnFormDataAddAfter, OnFormDataUpdateAfter and OnFormDataDeleteAfter are worth a look. I want to confirm they release only on the path where the Before handler now leaves the form alive.

Tests should pin down several cases. A refused add or update, whether from a validation failure or an exception, releases the form once and unfreezes it. A passing add or update leaves the release to the After handler. A refused delete releases, while an allowed delete does not, even when clearing Percentage fails. A start or end date of 1899-12-30 is rejected under a non-ISO culture such as de-DE, and also when it carries a time component.